Toolbars built on _ToolbarWithIcons show no item icons. The icons added for each toolbar item are never displayed, so windows get blank buttons. The toolbar should own a 16x16 image list and attach it when it is created, so that each item's icon appears.

Right now the constructor just forwards its VO-style usual arguments to _DropDownToolBar and does nothing else. The protected oImageList field is never assigned there, yet AppendItemParams adds each item's icon to that list. The list therefore either doesn't exist at that point or, if it is created somewhere else, probably isn't attached to the native control. Either way the toolbar has no image source for its buttons. I'll create the list in the constructor, the way VO's Init(oProject, nPermissionGroup) does when the windows build their tool bars. That means an ImageList of 16x16 images with an initial size of 1 and a grow value of 1 per the constructor arguments, and then I send message 1072 (TB_SETIMAGELIST) with the list's handle so the control draws from it.

Doing this in the constructor means every instance gets the list before any item is appended. Callers don't have to remember an extra setup step. SendMessage takes an int, so the handle has to be narrowed via nint. This relies on handles fitting in 32 bits, and the unsafe context is needed. Handle() has to be valid right after the base constructor runs, and I'd confirm that. A test should check that after construction oImageList is non-null and that TB_GETIMAGELIST returns its handle.